The payroll entity types (PayRollPersonal, PayRollDeviceEOC and related) and the Asan_dbAsan7 data context are being consolidated so that the entity types live under AccountingDataContext instead of DataBase. The clock window that lists punches from unknown cards still refers to the old DataBase-qualified names, so it no longer matches the rest of the project and will not build. It should work against the consolidated model and behave exactly as it does now: the same list of unknown cards, the same punches for the selected card, and the same save.

This window uses the data model in three places. The first query groups unlinked punches by DEVICE_CARDID to give a distinct list of cards. The second replaces Source and loads the punches for one card into lists declared as DataBase.PayRollPersonal and DataBase.PayRollDeviceEOC. The save writes the new PERSONALID onto every punch on the card, with no DEVICE_ISSAVE or DEVICE_PersonalId filter. Each of these opens a DataBase.Asan_dbAsan7 built from ClassDataBaseAsan7.ConnectionString. There is also a PayRollPersonal field, op, that nothing here reads.

The entity classes now belong to AccountingDataContext, and other windows such as WinNewCyclicBill and ReportLeaveTafkiki are being moved to the same names. The typed list declarations are what matter most. db.PayRollDeviceEOCs now yields AccountingDataContext.PayRollDeviceEOC, so a List<DataBase.PayRollDeviceEOC> would no longer accept the query result. I change the type names only and leave every query and its filters alone. That covers the two lists, the op field and the three context constructions.

For the context I drop the DataBase prefix and write Asan_dbAsan7 on its own, as the other windows do. I still need to check which of this file's using directives makes that name resolve to the right type. Putting an alias at the top of the file would hide the move rather than follow it. The unused op field stays, with only its type updated. Removing it is a separate cleanup, and keeping it means this stays a rename with no effect on behaviour. ClassDataBaseAsan7.ConnectionString is already written without a prefix in this file, so I leave it as it is.

The main check is that the project builds and that a search finds no DataBase.-qualified entity or context types left in this window. A behaviour test should cover three things: the card list still shows each card once even when it has several unlinked punches; selecting a card fills the grid with only that card's punches; and saving sets PERSONALID on every punch for that card, including ones that were already linked.